In the score popup script, the private fields holding the "shootedFurther" flags are named points4, points8, points10 and points12, but they read the 5, 10, 15 and 20 keys. The names should match the keys so the code reads correctly. Behaviour must not change.

Each frame, Update reads the four PlayerPrefs flags "5shootedFurther", "10shootedFurther", "15shootedFurther" and "20shootedFurther" into points4, points8, points10 and points12. Only the first one is tested: when points4 equals 1, the timer adds up Time.deltaTime and drives the popup. The names are off by a pattern that doesn't exist anywhere else, so anyone reading the condition would think it is about some "4" value rather than the 5 key. I'm renaming the fields to points5, points10, points15 and points20 to match their keys. The tricky part is that points10 already exists but currently holds the 15 key. After the rename it holds the 10 key. Every use of it must be checked so none still expects the old meaning.

The fields are private, so nothing outside this class can refer to them. I still need to look over the rest of the file for other reads of them. The comment about showing "+4" still needs a look too, but the popup logic itself stays as it is. A test should set "5shootedFurther" to 1 and check that the popup appears and times out as before. It should also check that setting only the other three keys does not trigger it.